The base form class advertises the ISasForms contract, but most of its public members are not wired to it. Code that holds a screen only as an ISasForms cannot reliably reach batch, key, search, help, busy-state and validation members. Callers also cannot set a form's Name through the form's own Name property, so object initialisers such as setting Name at construction fail. Every interface member should map onto the form's existing behaviour, and Name should be both readable and writable, so forms work the same whether they are used through the interface or directly.

Right now SasBaseForm exposes a long list of public properties and methods: BatchDataRow, BatchKey, BatchType, FormKey, FormDescription, FormType, KeyFieldName, the Procedure* and Search* properties, TopControl, WindowsForm, FormIsBusy, the FormBusy overloads, ActiveControl, ActiveChildControl, SetValidationInformation and others. Only a few of them, such as SearchEditScreen, carry an Implements clause against Interfaces.ISasForms. In VB an interface member is bound only through an explicit Implements clause, so matching names are not enough. Anything that talks to a form through ISasForms needs those bindings to land on these members.

The fix is to add an Implements Interfaces.ISasForms.X clause to each existing member and keep its body as it is. I prefer this to writing separate private interface implementations that forward to the public ones. Forwarding would double the surface, and it would risk the interface and direct call paths drifting apart, for example with FormIsClosing, which is Overridable. Binding the public member directly means an override in a derived form is also what the interface caller gets. The same holds for ReadOnlyRights(InitialSetting) and SetValidationInformation, which stay Overridable.

A few mappings need care. FormBusy has four overloads: (Busy), (Busy, StatusMessage), (Busy, StatusMessage, DisplayMessageBox) and the one that adds MessageBoxIcon. Each one implements ISasForms.FormBusy, so the interface probably declares matching overloads, and I need to check that the signatures line up exactly. The parameterised ReadOnlyRights(InitialSetting) maps to ISasForms.Item. That name is unclear, but it is what the interface member is called, so I bind to it as is. The parameterless ReadOnlyRights maps to ISasForms.ReadOnlyRights. [Module] keeps its bracketed name on both sides. HelpNameSpace and WindowsForm stay ReadOnly, which has to match read-only declarations on the interface. GetHelpTopic, ActiveControl and ActiveChildControl stay functions.

Name is the one member whose shape changes. It is currently a Shadows ReadOnly property that returns MyBase.Name. The interface member is evidently writable, and callers want to set a form's name when they build it. So I make it a read-write Shadows property whose setter assigns MyBase.Name. Get still returns MyBase.Name, so reads behave as before. Without the setter, an object initialiser like With {.Name = "frmSearch"} on a derived form would hit the shadowing read-only member and fail to compile. Because the setter goes straight to MyBase.Name, anything that keys off the control's name still sees the value.

Beyond this file, I still need to confirm that ISasForms declares every member I bind, with the same types and read/write modes. Any derived form that overrides FormIsClosing or the Overridable ReadOnlyRights has to keep compatible signatures. Derived classes that already implement ISasForms members themselves also need a look, because they could clash with the new bindings.

Tests should build a concrete derived form, such as frmMiscBase, and set Name through an object initialiser, which proves the setter exists. After showing the form, they should check that FormIsBusy is False once loading finishes. They should also check that FormBusy(True) makes FormIsBusy True and that FormBusy(False, "Done") brings it back to False, which exercises more than one overload. Setting the name to values like "frmPrintGrid" and "frmSearch" is worth covering, since toolbar setup probably keys off the form name. The tests can then assert which toolbars and tools end up visible, plus a tooltip text, and that SetFormPermission maps "R" to R and an unknown string to NotSet.